On the table administration form, the field buttons and context-menu items no longer do anything. Nothing happens when you click Add Field, Edit Field or Delete Field. The generic output and recipe field menu entries and Move to Environment are dead as well. Tables cannot be maintained from the form at all. The print layout form has the same kind of dead controls. Every one of these buttons and menu items should work again, each doing what its click routine already describes, so that tables can be edited and the edits recorded for saving.

The routines in this part of AdministrationTable are written as ordinary private subs with event-handler signatures: cmdAddField_Click, mnuAddField_Click, mnuGenericOutputFields_Click, mnuGenericRecipeFields_Click, cmdEditField_Click, mnuEditField_Click, cmdDeleteField_Click, mnuMoveToEnvironment_Click and mnuDeleteField_Click. None of them carries a Handles clause. Their bodies look correct. mnuAddField_Click calls AddField and records the selected table's text in UpdatedTables. The delete paths call DeleteSelectedFields. The move path calls MoveSelectedFieldsToEnvironment. Because nothing attaches them to the controls' Click events, though, they never run. The buttons are probably declared WithEvents in the designer partial and no AddHandler wires them, but that still needs a check.

I could wire them with AddHandler in the constructor or Load. I prefer adding Handles clauses in the VB style the form already uses. The sibling print layout routine UpdateShape already declares its events through Handles. Putting the event next to each routine keeps the binding visible. It also avoids a second place that can drift out of step. The one risk is double wiring: if any of these controls also gets an AddHandler somewhere, or the designer adds one, the click would fire twice. That would add a field twice or run the delete routine twice. I need to search for existing AddHandler calls on these names before I add the Handles clauses.

The same fix is needed elsewhere in this class and in the print layout form. That covers lvTable_SelectedIndexChanged, lvShapes_SelectedIndexChanged and the layout, preview, clone, timer, checkbox and variable-type menu handlers. UpdateShape also has to listen to the border weight and the two colour panels. The accept path should only set bAccepted after a successful save rather than before it. The empty mnuPrintMapping_Click needs a real body. Some edge cases remain in this file. mnuDeleteField_Click reads lvTable.SelectedItems(0) after deleting, so it assumes a table is still selected; once the handler actually fires, a menu click with no table selected would fail there. I should check whether the menu can be opened without a selection. mnuAddField_Click guards with a count of exactly 1, so it is fine.

A test should raise a Click on each button and menu item on a form with one table selected. It should confirm that AddField or EditField runs, that a field is created, edited or deleted exactly once, and that UpdatedTables gets the table name once from the menu paths. It should also confirm that a click with nothing selected does nothing on the guarded routines.